In the installed-apps list, ticking a row's uninstall check box does nothing the surrounding application view can see. The host needs to hear about each tick so it can update its "uninstall selected" button. The list also still refers to the PriviZo.Core.Provider.Web namespace, which the project is dropping.

The installed-apps control hands out its ListView through InstalledList, and the host uses it as lstTest. The host now subscribes to the list's OnItemCheckBoxClick, OnDeleteAppClick and OnCheckBoxClick. Nothing in the code-behind raises OnItemCheckBoxClick from a row's check box, so those ticks stay inside the list. I'll add a private ItemCheckBox_Click handler that forwards sender and args to OnItemCheckBoxClick when it has subscribers, following the null-check pattern the other events probably use. Passing the original sender matters: the host can read the row's data from it instead of relying on the list's selection. I still need to confirm that the row template's check box is wired to ItemCheckBox_Click and that the event is declared with a matching delegate type.

The PriviZo.Core.Provider.Web namespace is being dropped across the project, so its using must go here. ParsingModel.Provider.Utility looks unused in this file, so I'll remove that too. A test should tick one row's check box and assert that the host's handler runs once with that check box as the sender. It should also check that the list still works when nothing is subscribed.